The XML doc comments across the core library still cite internal planning labels that mean nothing to a reader of the code. They name phases such as "Phase 2c", "Phase 4" and "Phase 57", point at "spec §1.9", and refer to charters, tiers and ADR themes. On LoopInstanceTable, for example, the summaries explain members by phase number instead of by what they do. The comments should describe behaviour in plain terms and keep every real explanation, so that they make sense without the planning documents they point to. No behaviour should change.

Today LoopInstanceTable's class summary describes the table by phase. It says the table records the instance-to-outer-correlation map "the looper resolves at Stop (Phases 2a/2b/3)", the live instances "when an outer barrier flushes (Phase 4)", and the unfinished instances carrying an outstanding iteration body "(Phase 2c)". It also appeals to "spec §1.9" twice, once for the frames and once for the single-writer guarantee. The member summaries follow the same pattern: Register talks about "Phase 4 control-frame clear and Phase 3 lookup", Retire about "Phase 4 and Phase 3 lookup", and SetOutstanding, TryGetOutstanding, ClearOutstanding and the live-instances accessor each open with a phase tag. A reader who doesn't have those planning artifacts gets nothing from the tags. The prose around them already says what each piece does.

My approach is to strip the references and keep the description, not to rewrite the comments. For example, "the single-writer guarantee (spec §1.9) makes it lock-free" becomes "the single-writer guarantee makes it lock-free". The guarantee is still stated and just isn't tied to a section number. When a phase number was the only name for an operation, I substitute the operation's own wording. In Register the text becomes "participation in the control-frame clear and lookup". In Retire, "Phase 4 and Phase 3 lookup" needs a little more, because dropping the numbers alone would leave "participation in and lookup". I'll write "the control-frame clear and lookup" there too, which keeps the two methods worded the same.

I could replace each phase tag with a longer paraphrase of what that phase meant. But the method names and the existing sentences already cover it: SetOutstanding records that an instance is waiting on an iteration body, and ClearOutstanding explains the "done"-less body case. Extra paraphrase would add wording that could drift from the code, so I'll keep it minimal. The sentences that carry real meaning stay word for word, including the note about teardown-abandon not re-delivering a body and the note that membership is independent of barrier type.

The same cleanup goes through the other files. The serialization enums lose "Phase 57" and "Phase 59". The run snapshot store loses "Phase 67" and "Phase 68". The validation scope types lose "Phase 74 Phase 28", the T4/T5 tier labels, the Theme 05 mention and the "Refs:" lines that point to architecture docs. In ScopeFindingKind the deferred-promotion note should keep its intent without naming Phase 29. Any leftover phase or spec-section strings elsewhere in the project still need a search. The cleanup should be thorough so that no dangling "see Phase N" comments remain.

Only comments change, so there is nothing new to test. The existing build and test suite should pass unchanged. I should also confirm that every doc comment is still well-formed XML and that all cref targets, such as GraphScopePairRule, still resolve, since a stray edit there would produce documentation warnings.